The interpreter wrapper keeps the path of the script it runs in a field named only by its offset, field7C. The service's load, compile and run handlers, the wrapper's run, stop and cleanup code, and the doc comment on the run routine all refer to it by that opaque name. So anyone reading them has to work out from usage that it holds a heap-allocated, null-terminated script path. The field should carry a descriptive name everywhere it is used, with no change in behaviour or layout.

Today CInterpreterWrapper declares an int at FieldOffset 124 called field7C (0x7C is 124). Every user treats it as a pointer to a script path. LoadScript frees any previous value, allocates a copy of the request string with Module1.@new and stores it there. CompileScript and InterpreterWrapperRun pass it to InterpreterDefine as an sbyte*. The run handler frees it and zeroes it after the script ends. The two stop routines spin on it being non-zero while bWait is set. The cleanup path deletes it and clears it. The meaning is consistent, but the name hides it, and the run summary even says "the path field7C holds".

I am renaming the field to scriptPath and nothing else. I keep the int type and the offset of 124, because the struct mirrors native memory and both must stay put. Changing the type to a pointer would be a larger, riskier edit touching every cast, so I leave that alone. The rename has to reach every reference at once, or the build breaks. That means the struct declaration, LoadScript, CompileScript, the run handler's free-and-clear, InterpreterWrapperRun, both stop loops, the teardown, and the doc comment. I should also search the rest of the project for any other use of field7C.

There is no behaviour change to test. A compile is the main check. It is still worth confirming that the field's offset is still 124, and that a load, compile, run and stop cycle still frees the path once and leaves it zero afterwards.